When two PDF exports run at the same moment, the temporary files they write can get the same name. One export then overwrites the other's file, and a customer may receive the wrong document. Every export needs a temporary file name that no other export can share.

At present the PDF export builds its temporary path inside the PermissionScope block as "file" plus new Random().Next() plus ".pdf" in the temp folder. The exporter's naming callback ignores its arguments and always returns tempPath, so the file goes exactly where that path points. The comment in the code already states the flaw. Random is seeded from the clock, so two instances created close together can produce the same number, and Next() has a finite range. When two names collide, one export overwrites the other's file. A shared static Random would only narrow the window. It is also not thread-safe without locking, and it still draws from a limited range.

I'll use Guid.NewGuid().ToString("N") as the unique part. It needs no shared state, and the "N" format gives plain hex with no braces or dashes, which keeps the file name simple. The prefix and extension stay as they are. I'll also shorten the comment so it no longer describes a collision risk. The cleanup and read-back later in the method probably use tempPath directly, but that still needs a check. A test should run two exports at once and confirm that each one returns its own document.